When the user leaves the app mid-movie and comes back, the player page resets everything and the movie starts over from the beginning. It may even play in a different format. The movie should pick up where it left off, in the format it was playing.

Right now OnNavigatedTo treats any non-negative App.ViewModel.SelectedMovieID as a fresh pick from the server list. It clears the static server, id and movieType and sets lastPosition to -1 before calling GetMovieLink. That is correct when the page is first opened. But the same path runs when the app is reactivated and the page is navigated back to. So the saved position is wiped, and movieType is empty, which makes GetMovieLinkCompleted fall through to plain StartStreaming from the start.

The fix is to do the reset only when e.NavigationMode is New. Otherwise, if lastPosition is non-negative, I take movieType from App.ViewModel.MovieType so GetMovieLinkCompleted resumes in the type that was playing. I still call GetMovieLink, because the link probably needs refetching after a return. I keep the negative-ID history branch untouched.

The same block appears in the other player pages, and in the Movie2kPlay caller that sets its statics, so they all need the same change. The comment in GetMovieLinkCompleted should say that movieType is now also set on a return. A test should check that a New navigation still clears everything, and that a back navigation with lastPosition ≥ 0 keeps the position and uses the view model's type.